Across the menu handling code, click handlers are named with a typo: they end in "_CLick" with a capital L, for example blue_menu_CLick in the task card colour menu and similar handlers in the main form's alert, help, card size and font size menus. The misspelling breaks the usual WinForms "_Click" convention. That makes the handlers awkward to search for and inconsistent with designer-generated names, and it invites copying the typo into new code. The handlers should be named with the standard "_Click" spelling everywhere, and menu behaviour should stay exactly as it is today.

Right now the task card colour menu constructor takes a TaskCardForm and wires seven colour menu items (blue, green, lime, pink, yellow, purple, orange) to private handlers named blue_menu_CLick, green_menu_CLick and so on. Each handler sets card_menu_strip.BackColor and circular_progress_bar.ProgressColor to the matching CommonConstValue colour, then calls Refresh. The same "_CLick" spelling shows up in the main form menu classes: alert_end_time_menu_CLick, manual_CLick, about_CLick, the card size handlers menu_200_CLick through menu_350_CLick, and the font handlers menu_font8_CLick through menu_font12_CLick.

Nothing is broken at runtime. These are plain method names subscribed by hand with new EventHandler(...), so the capital L has no effect on behaviour. The problem is that it is a consistent typo that looks like it was copied from one handler to the next. Anyone grepping for "_Click" misses these handlers, and the spelling differs from the Visual Studio designer's convention.

The fix is a rename only. Each method declaration changes together with its subscription in the constructor that wires it, and the method bodies stay exactly the same. That includes the comment in the blue handler about setting the strip and the ring together. I'm not going to use this pass to fold the seven near-identical colour handlers into one handler that reads the colour from the sender or from a lookup. The code does suggest that refactor, but it would change behaviour and review scope, and this task is about naming. The card size and font size radio-group handlers have the same duplication, and I'm leaving that alone for the same reason.

The main thing to check is that no other reference to the old names survives. These handlers are mostly private and get subscribed in their own constructors. The colour menu handlers have no access modifier, so they are private by default in C#, but a designer file or some other class could still name one of them. I'll search the whole solution for "_CLick", including .Designer.cs files, before calling it done. A leftover reference would fail to compile, so the build catches it anyway. The other kind of leftover is a reflection-based or string-based binding, and the build would not catch that. It probably doesn't exist here, but the search covers it.

Several other files in the main form menu need the same treatment so the naming is consistent everywhere: the alert end time toggle, manual/about, card size, and font size menus. I'll do them all together rather than leave a mix of the two spellings.

Automated testing doesn't add much for a pure rename. A successful build and a search that finds no remaining "_CLick" are the real checks. If UI tests exist, they should confirm that clicking each colour item still updates both the strip back colour and the progress ring colour. They should also confirm that the size and font items still behave as radio groups and persist their value to system_table.